The 2014-10-08 data migration for doors 877 to 914 produces a broken catalogue whenever a glass sand is linked to more than one of those doors, or to the same door more than once. The sand gets " Classic" appended again on every visit, and a fresh set of Red, Blue, Green, Gray and Yellow sands is created each time. Sand 1 can also get duplicate zero-price links for types it already has. The migration should rename each sand once and create one set of colour variants per sand, shared by every door that uses it.

Right now changes20141008 walks door ids 877 to 914 and, for each door, goes through every row that getAllSandsByDoor returns. For sand 1 it adds four links at price 0 for types 2 to 5. For any other sand it appends " Classic" to the GlassSandsRow name, calls addGlassSand five times for the Red, Blue, Green, Gray and Yellow variants, and links each new sand to the door at types 1 to 5 for 1.2 times the row's price. Nothing tracks what has already been done, so the work repeats for every link row it meets.

That repetition is the real problem. The comment already says the rename happens in place and every door linking to the sand sees the new name. So a sand shared by two doors in the range becomes "X Classic Classic", and it gets ten colour sands instead of five. A door with several rows for the same sand, one per type, hits the same code once per row. That gives duplicate renames and duplicate variant sets, plus repeated links on that door. For sand 1, a door that already has a type 3 link still gets another type 3 link.

I plan to keep a dictionary across the whole run, keyed by the original sand id, that holds the five variant ids. The first time a sand is met, I rename it and create the variants. After that, every door reuses the stored ids and only adds its own links. Inside each door I keep a set of sand ids already handled, so a sand with several rows on the same door is processed once. For sand 1, I add each of types 2 to 5 only when the door's rows do not already hold that sand at that type. A small static helper that scans the fetched rows does that check. I considered spotting earlier renames by looking for a " Classic" suffix, or searching for an existing "X Red" sand by name. Both depend on naming that could clash with real data. Both also need extra lookups. The in-memory map is enough because the whole run ends in one Base.SaveData call.

There are some edge cases. The name for the new variants is still read before the rename, and variants are only created on the first visit, so they come out as "X Red" and never "X Classic Red". The rows array is fetched before any links are added to that door, so the sand 1 check compares against the door's original state, which is what I want. The price for a door's variant links comes from the first row met for that sand on that door. If a door holds the same sand at different prices per type, the other prices are not used. I should check with whoever owns the data that this is acceptable. Sand 1 is also covered by the per-door set, which is harmless because its four types are handled in one pass.

Nothing else needs to change. I need a using for System.Collections.Generic. The facade calls keep their current signatures and arguments.

A test should seed two doors in the range that share one sand, with one of them holding it at two types. After the run, the sand's name should end in a single " Classic", exactly five variant sands should exist for it, and each door should have exactly one link per variant at types 1 to 5. Another case is a door that already links sand 1 at type 3. It should gain only types 2, 4 and 5, each at price 0.